The shared model classes in EvvaRex.Modelos.Shared still reference base types such as BaseModel, AsyncObservableCollection and EstadoProceso through the EvvaRex.Apps.Modelos.Base namespace. That ties the shared models to the Apps layer. The shared models should resolve these base types from the shared base namespace so that they stand on their own.

Right now EvvaRex_vw_ABH_SOA_FichatecnicaProduccion inherits from EvvaRex.Apps.Modelos.Base.BaseModel. Its OpcionesComponenteVariable property is typed as EvvaRex.Apps.Modelos.Base.AsyncObservableCollection of Merlin_vw_BR_ConceptosFacturacion. Because both names are fully qualified, the shared model depends on the Apps namespace. Many sibling classes have the same dependency, either through fully qualified names or through a using for EvvaRex.Apps.Modelos.Base. The Transaccional files already import EvvaRex.Modelos.Shared.Base, which suggests the base types are meant to live there.

I'll keep the fully qualified form in this file and swap only the namespace prefix to EvvaRex.Modelos.Shared.Base. Adding a using directive would mean reworking generated-looking code, so I'm not doing that. SetProperty usage and the virtual modifier stay as they are. I'll make the same edit in the other shared models and in EvvaRex_ABH_InMemoryCatalogAux.EstadoValidar. The now-redundant CamposVirtuales imports come out. Once the whole solution builds without a reference to the Apps base namespace, that confirms the shared types cover everything the models use.